Weapon upgrades break in three ways. If the server rejects a start-upgrade request, the model stays locked: no further start can go through, and the weapon still counts as the upgrade target. Right after a successful start, the stored upgrade time briefly reads as if the upgrade had already finished. And an upgrade only completes if a timer tick lands on exactly the second it ends; a late tick leaves it stuck with zero time left and never finished. A failed start should leave the model as it was, and every upgrade should reliably complete.

Starting an upgrade currently records the target weapon id with `SetWeaponUpgradeTargetId`, subscribes `SucсessStartWeaponUpgrade` to `ResponseSuccess`, and sends the request. Only the success handler undoes that setup: it calls `ResetIsGetAnswerStartUpgrade` and unsubscribes itself. Nothing listens to `ResponseError`. When the server answers with an error, the gate stays closed, `startedUpgrade` keeps its value, and the target id stays recorded. The success handler is probably dropped by the event on an error reply without being called, but I should confirm that in the aggregator. Either way, nothing on the error path restores the model's state.

I will subscribe an error handler next to the success handler, and the success handler will remove both subscriptions. That keeps the rule of exactly one response per request, whichever reply comes back. The error handler unsubscribes itself, reopens the gate, clears `startedUpgrade`, and clears the target id. A leftover error subscription from an old request cannot fire on a later request, because the success handler also removes the error subscription. I am not touching `ActionErrorResult` here. It covers a success reply with a non-zero result, which is a different case from a transport-level error.

The second problem is the sign of `_timeUpgradesWeapon`. The tick computes server time minus `weaponUpgradeTime`, so the value is negative while an upgrade runs and positive once it has finished. The success handler instead stores `endUpgrateTime - currentTime`, which is positive. Until the first tick, any code reading the field sees a finished upgrade. I will store `currentTime - endUpgrateTime` so the sign rule holds from the moment of start. The force cost and `timeleft` need the positive remaining time, so I will compute them directly from the end time rather than from the field. That way those values stay what they are today.

The third problem is the tick. Right now a positive difference returns early, a negative one updates the countdown, and only a difference of exactly zero reaches the transition to `Finish`. If ticks are spaced unevenly, or the app is paused, the value can jump from negative to positive and the upgrade never finishes. I could change the zero branch to `>= 0`, but then an upgrade that has already finished would fire `ActionEndWeaponUpgrade` on every tick. So the early return stays for positive values only when there is no current upgrade or its state is already `Finish`. Otherwise the code falls through to the transition, which runs once because it sets the state to `Finish`. The comment at the transition needs updating to say it is reached on the first tick at zero or above.

For edge cases: a zero difference with a null `_currentWeaponUpgrade` still falls through and dereferences it, exactly as it does today. I am leaving that path unchanged and not relying on it. On the success path, the order stays the same: reset the gate, then unsubscribe. On the error path, the target id is cleared after the gate reopens, and nothing else reads it in between.

Tests should check the following. An error reply reopens the gate, clears the target id and `startedUpgrade`, and leaves neither handler subscribed. A later start then works normally. After a successful start, `_timeUpgradesWeapon` is negative while `timeleft` and `costForce` match the full timeout. A tick sequence that skips from a negative difference to a positive one raises `ActionEndWeaponUpgrade` once, and further positive ticks raise nothing.